Ride queues get stuck after the first run. On the ferris wheel, a rider who gets off seems to stay attached to the wheel, and visitors stand idle at the line start instead of moving on. On the roller coaster, once the car returns and riders are unloaded, the next visitor at the front never boards. A visitor waiting in the coaster line who becomes desperate for the toilet also stays frozen in place. Rides should keep cycling, and waiting visitors should be able to leave for their needs.

When a ferris rider gets off, ExitFerris moves them to exitPosSpot and re-enables the waypoint script, but it never clears transform.parent or onFerris. The rider probably keeps moving with the wheel's transform and still counts as on the ride. In NPCWaypoint, each "give up on the line" branch calls ResetRandom() and only then sets goingThroughPoints = false. If ResetRandom starts a new path that depends on that flag, the later assignment clobbers it, and the visitor probably ends up parked at the line start with curSpecialAction still GoingToLineStart. Putting the assignment first lets ResetRandom have the last word, which is less intrusive than changing ResetRandom itself. In RollerCoaster, the unload loop frees the spots but leaves movingCoaster set, so the code that sends the waiting NPC to board probably never runs again. I'll clear it once unloading is done.

A visitor waiting in line is held with agent.isStopped. GoToPorto, GoToFood and GoToATM call ResetPath but never clear isStopped, so a new need gives them a destination they cannot move toward. I'll set isStopped = false in all three, not just the toilet one, so every need-driven departure behaves the same. Other need handlers that reuse the same pattern still need a look.

For tests, I'll extend the ferris test to wait until the rider's agent is enabled, then assert the rider has no parent. After a while, no visitor should be within 5 units of NPCDestination_Start in the GoingToLineStart state. The coaster test places a second building, probably a facility that can serve the need. It then waits for a second boarding and the next waiting visitor. It forces that visitor's bladderLevel to 1 and asserts that curAction becomes toilet and the agent is not stopped.